The report cell control offers no way to underline text in a sheet. Users need to underline the selected cells straight from the control's toolbar, as they already do with its other tools, so that headings and totals stand out on printed reports.

Today CellControlEx only adds title, header and file-loading behaviour on top of the base control, and its constructor is empty. The base control already exposes a second tool strip, toolStrip2, so the simplest place for the feature is a new button there. I make it a public readonly ToolStripButton, t_Underline, labelled in Chinese like the other tools, so a hosting screen can hide or move it the same way it can reach the base control's items. I also note the button in the file's header comment.

On click, the button targets the rectangle of the active sheet's cells given by SelectionRange's Row, Column, RowCount and ColumnCount, with inclusive end indexes, hence the minus one. It assigns that whole range a new Font built from Cell.Font with FontStyle.Underline. That is a one-way set, not a toggle. It uses the control-level font, so bold or a different size already on a cell is replaced rather than kept. I still need to check how SelectionRange behaves when nothing is selected.

A test should select a multi-row, multi-column block, click the button, and confirm that every corner cell is underlined while the cells just outside the block are not.